When the device clock moves, for example an hour back, car delivery countdowns and upgrade delivery countdowns stop agreeing with the time they were set against. Setting a delivery reads the game's stored clock, but the remaining-time readouts use the raw system time. A car bought with a delivery time should show the full wait, and an upgrade set to 600 seconds should show about 600 seconds. That should hold whatever the device clock did since the game's clock last read it.

Today the PlayerCar delivery-seconds getter measures against DateTime.Now. The CarUpgradeStatus getter subtracts DateTime.Now from deliveryDate, yet its setter already builds deliveryDate from DateTimeStore.Now. The old comment even warns that both clocks have to agree. When the stored clock is an hour off the system clock, an upgrade set to 600 seconds reads as finished at once, or as an hour too long. Car delivery probably has the same mismatch wherever its date gets set from the stored clock. The fix is to make both getters read DateTimeStore.Now, so setter and getter share one clock. Reverting the setter to DateTime.Now would throw away the point of the stored clock.

For the test I run the dealer case in an isolated game. I seed the DateTimeStore pref an hour ahead of now and call DateTimeStore.Init. I allow one second of slack because flooring and elapsed time can shave a second off. Then I assert that the sedan's delivery seconds fall within deliveryTime - 1 and deliveryTime. I also assert that a 600-second Turbo upgrade reads between 599 and 600.